When two aliens bite the same guard in the same moment, the guard's death is handled twice. The team count drops by more than one and his weapon goes back to the free pool more than once, so the inventory is inflated. A guard should die once and return his weapon once.

`Dane.Zaatakowano` applies damage with no check that the unit is already dead. Once `stan[0]` has gone below zero, a second hit in the same frame, before the object is destroyed, runs the death path again. That probably removes the member from `panel.druzyna` a second time and adds the weapon back to `panel.bronie` twice. The smallest fix is an early return at the top of `Zaatakowano` when `stan[0] < 0`. I prefer this to guarding each consumer of the death event because it stops every repeat effect at once. The dodge-chance branch for effect (2,3) then never runs for a dead unit, which is fine. I still need to check that nothing treats exactly zero health as dead, since the guard only triggers below zero.

The test gives a guard weapon 4 and sets his health to 0, so one bite kills him. It adds a collider so the aliens can reach him, then spawns two aliens on the same spot. It waits until the guard is gone and lets extra frames pass. It then asserts the team shrank by exactly one and `bronie[4]` grew by exactly one.